The cassette deck's display states are named like transport commands: Off, Loading, Play, Pause, Stop. Code that sets or checks the display's state reads as if it were issuing commands, and "Off" does not make clear that it means the deck has no power rather than having no tape. I want the state names to describe what the deck is in, with "no power" and "no tape" clearly separate. The display must look exactly the same in every state. Only the names used in code should change, so that the deck logic is easier to read and maintain.

In Draw, the display fills with Dark and then branches on _mode. It returns blank for Off. For Loading it draws the centred "LOAdInG" text and returns. It draws a play triangle for Play and two bars for Pause. The speed readout appears unless the mode is Stop. Elapsed time shows 0 when stopped, and the progress bar is hidden when stopped. The behaviour is fine. The trouble is that Play, Stop and Pause read like button actions, which is confusing next to code that handles actual transport commands, and Off hides the difference between "no power" and "no tape".

I am moving the enum into its own file and naming its members as states: NoTape, NoPower, Advancing, Stopped, Paused, Playing. NoTape goes first so it is the default value, and it shows the clock. I considered keeping the old names as aliases, but that would leave two vocabularies in use. A clean rename lets the compiler point me to every use. In Draw the mapping is one to one: Off becomes NoPower, Loading becomes Advancing, Play becomes Playing, Pause becomes Paused, and Stop becomes Stopped.

The on-screen "LOAdInG" text stays as it is on purpose. Only the state's name changes to Advancing, not what the player reads. Every other place that assigns or compares _mode, such as the code that picks the mode from the deck's state, has to move to the new names. The compiler will flag them, but I should still check that each old Off was really meaning "no power" and not "no tape". A test should confirm that each state draws the same pixels as before. In particular, Stopped should show a zero time and no speed or bar, and a freshly created display should start in NoTape.